Each value of the firmware config's I2C address mode enum has two names: `Fixed`/`S7Bit` and `LowerBitsConfigurable`/`S5Bit`. The firmware select mode enum has the same problem: `Embedded`/`EMBEDDED` and `Custom`/`ALL_PROGRAM_ALL_ZERO`. Different views use different names for the same setting. That makes the code harder to read, and it is unclear which name appears wherever an enum value is turned into text. Each mode should have exactly one name, used the same way across every control that reads or binds it. The checked values, the enabled controls and the stored settings must not change.

Today the Si538x communication/config control binds its two I2C radio buttons to `I2CAddressMode.S7Bit` and `I2CAddressMode.S5Bit`. It uses the same alias names in three more places. `FW_PropertyChanged` checks the mode before it reacts to an `I2C_Address` change. `Misc_PropertyChanged` checks it before it reacts to the base-address key. `UpdateMisc` enables either `I2CAddressGrid` or `BaseAddressControl`. The enum declares `S7Bit = Fixed` and `S5Bit = LowerBitsConfigurable`, so these are only second names for the same numbers. The code behaves correctly, but the same setting is spelled two ways depending on which view you read. Any conversion of these values to text has two valid names per value, and I do not want to depend on which one comes back.

The simplest fix is to drop the aliases from the enum and make every caller use the canonical names, `Fixed` and `LowerBitsConfigurable`. I could instead keep the aliases and mark them obsolete. That leaves the duplicate-name problem in place and spreads warnings around, so removing them is cleaner. `FirmwareSelectMode` has the same pattern with `EMBEDDED` and `ALL_PROGRAM_ALL_ZERO`, so I'll remove those aliases the same way. The design detail view then binds its radios and sets `DockPanel_Firmware_Version` and `StackPanel_Custom_Firmware_File` enablement against `Embedded` and `Custom`. In this control the replacement is one-to-one: S7Bit becomes Fixed and S5Bit becomes LowerBitsConfigurable. The 7-bit radio keeps driving the fixed-address grid, and the 5-bit radio keeps driving the base-address control.

The underlying numeric values do not change, so comparisons and radio bindings resolve exactly as before. The point that needs care is persistence. The property getters go through `GetVal<I2CAddressMode>` and `GetVal<FirmwareSelectMode>`. If saved designs store these enums by name, and a file ever held `S7Bit` or `EMBEDDED`, it would no longer parse. I need to check how `GetVal` and the design serializer write enums before assuming old files load cleanly. Removing the aliases will also break compilation in any other file that still uses them. I'll rebuild the whole solution and fix each reference rather than rely on a search.

A test should load a config with each address mode and check four things. The 7-bit radio must be checked for `Fixed` and the 5-bit radio for `LowerBitsConfigurable`. `UpdateMisc` must enable exactly one of the address grid and the base-address control. `FW_PropertyChanged` must only react to `I2C_Address` changes in fixed mode. `Misc_PropertyChanged` must only react to the base-address key in configurable mode. A round-trip of a saved design through serialization should confirm that both enums keep their values. A similar check on the firmware view should confirm that `Embedded` enables the version panel and `Custom` enables the custom file panel.